The map only shows the app's own map data, filtered per the user's save data. Players have no way to see what others say about the map, such as teleporters reported dormant, revived or missing. They also have no way to flag a teleporter themselves.

We want a community view on the map page that shows the latest report the server holds for each reported place, plus who last updated the map and when. Selecting a teleporter should let the user report it. A teleporter the user reports as gone should leave their map.

Today MapViewModel builds its shown entries from `_entries` alone. GetShownEntries filters by type, level and the "show done" filter value against the active save data, and returns user markers for the user-marker types. There is one filter set, `_filter`, loaded from `_appSettings.MapFilter` when the view model initializes. SaveFilter writes the popup's values straight back into `MapFilter`. Nothing talks to the server, and there is no concept of a report. The selection popup can tell a user marker from a map entry, but it does not know a teleporter as such.

The need is a second view of the map fed by server reports, plus a way to send reports. I inject IHttpClientService and IReportMessageService into the constructor. I build a LocalUser from the settings and the HTTP client, and a TeleportComponent that owns which teleporter markers are hidden. TeleportComponent gets a callback so it can ask the view to redraw one type's layer through UpdateLayerForType, rather than a reference back to the view model.

GetShownEntries keeps its type, level and done filtering in one place, but it picks its source by view. In the community view the source is CommunityObject.Markers. Otherwise it is `_entries` passed through TeleportComponent.Shows(). That predicate drops entries despawned this session and those the user has reported NotPresent. I considered a separate method for community entries, but then the done filter and level handling would be duplicated.

The filter also has to become per view. Saving in the community view writes CommunityObject.Theme. Otherwise it writes both MapFilter and `ActiveFilterData[MapFilterCategories.Category]`, which is also seeded from settings on initialize. ShowFilterSet lets the page swap `_filter` when tabs change and reapply it. SaveFilter now ends with UpdateAllLayers.

LoadCommunityData runs when CommunityDataVisibility turns true, not on every set. It fetches reports for SelectedRegion.NetworkName, which I take from the first entry's Map. Reports are ordered by time, grouped by coordinates, and the last of each group is kept. Each kept report is matched to the map entry with the same Map, Longitude and Latitude, and reports with no matching entry are dropped. Exact double equality is deliberate, since reports carry the entry's own coordinates. LastUpdatedBy and LastUpdated come from the newest report, and only when there is at least one. A failure is tracked with Crashes and shown as an alert instead of crashing the view.

Reporting reads as follows. IsTeleporterSelected requires a selected map entry of type "teleporter", and the SelectedEntry setter must raise it too. ReportCommand takes the report type's name as a string and parses it into ReportEventArgs.ReportType. It captures the entry before CloseAll clears the selection, stores it as TeleportComponent.Reported, and hands an MPoint of longitude and latitude to the report service. The page and other handlers still need to call DespawnTeleporterMarker and push to the server. The XAML also needs the tabs, the "Last updated by" text and the report buttons.

Tests should pin these behaviours. Opening the community tab shows a server report as "Teleport Waypoint: Dormant" and hides chests. It sets LastUpdatedBy, and the marker's popup says "Reported by". Returning to "My map" restores the filtered entries and hides the last-updated line. Layer order should follow the active tab. A NotPresent report should remove the teleporter from the user's map.